The play tests repeat the same plumbing in many places, and the copies are drifting apart. The board rule tests find the live game with Object.FindObjectOfType<BlockJam>() and need the UnityEngine import for that. They also cut the output of a run into its "show" sections with the same Split/Skip/ToArray chain the other test files use. Setting up a saved game is written out twice as well. Each of these should exist once and be shared, so that the tests stay short and cannot diverge.

Today BoardRuleTests reaches the running game with Object.FindObjectOfType<BlockJam>() in two places. One reads board.StarAnimCount after stars land. The other checks CurrentDifficulty and SetNumber across the difficulty cases. That search is the only reason the file imports UnityEngine. The rotate-gauge test also splits Host.Start's output on "> show" and skips the first piece. PlayTests does the same in several of its tests.

The shared Game helper class is already the place the tests go to find and tap parts of the live game. It gains a general Saved(InstantSave), and PlayTests.Saved now builds on it instead of repeating the boot, the tutorial and migration prefs, and the serialization. I'm giving Game a way to reach the live BlockJam and using Game.Jam in both places here, which lets the UnityEngine import go. I'm also adding Shows(screen) next to Last in PlayTests, since this file already imports PlayTests statically. That keeps the screen-text helpers together.

I'm not replacing the search with a cached field on some other object. Game.Jam still has to find the instance the current Host.Start created, because every start boots a fresh game. In the difficulty loop it must return the new game on each pass, not a stale one. Shows has to keep the Skip(1) exactly, or the indices in every caller shift by one.

PlayTests.Saved now sets the caller's prefs after the game is serialized rather than before. That probably doesn't matter, but it is worth confirming the tests relying on ROTATE_GAUGE_KEY and PLAYED_GAME_COUNT still read them. No new test is needed. The existing assertions on gauge text, StarAnimCount, difficulty and set number should pass unchanged, and they show the refactor kept behaviour.